The credit card page's terminal (CAT) settings are covered by two separate tests. Each builds its own new POS unit, picks the same card VAN company, saves, reopens and checks part of the result. One checks the VAN and terminal ID. The other checks that the page shows its last row and that Debug / On / Yes are kept. The setup is duplicated, and the suite pays for an extra unit and screen round trip.

A single test should cover all of it: the last row is visible, and the VAN, terminal ID and the three settings are saved and shown again together.

Today CardVanKeepsItsTerminalSettings opens a new unit on the credit card page and picks the VAN company. It checks that uGroupBox17 is visible, sets cboVAN to VN001 and txtTerminalID to "T-01", then saves and closes. After reopening, it asserts the string "PD103 VN001 T-01". CardTerminalKeepsDebugOnYes builds another unit with a code of "W" plus minutes and seconds, on the "navBarItemSignPad" page, with the same PD103 company and the same 300 ms pump. It asserts that cboLogSwitch's Bottom is within the CAT control's Height, picks VN001, then PK002, PL002 and PN002 for cboLogLevel, cboLogSwitch and cboSignCapture. It saves, reopens and asserts "PK002 PL002 PN002". Nearly everything except the final assertions is the same work done twice.

I want to fold the second test into the first rather than the other way round. The first already checks that the group box is visible and that the terminal ID round-trips. Its summary describes the broader behaviour, so it becomes the single home. I'll widen its summary to say that the settings are shown down to the last row and that Debug / On / Yes are saved and shown again. The same kind of consolidation is happening in sibling test files, where a separate test is absorbed into a related one. Keeping this file in step with them makes sense.

Inside the merged test, the last-row check goes right after the CAT control is fetched, before any value is picked. That matches where the old test checked it: the layout is judged as the page first appears after the VAN company is chosen. I keep the old order for setting values too: VAN first, then the terminal ID, then the three combos. Picking a VAN could probably refill or reset the dependent settings, so the combos must come after it. Setting the three combos is a small loop over name and value pairs, which keeps the test compact. On reopen I join the three EditValues onto the existing string. The assertion becomes "PD103 VN001 T-01 PK002 PL002 PN002". If anything fails to round-trip, the failure message shows every value at once rather than stopping at the first mismatch.

One edge case needs care. The terminal ID is now typed before the combos are picked, which the old tests never did in one flow. If a combo change cleared or rewrote txtTerminalID, the combined assertion would catch it. That is a useful extra guarantee, not a reason to reorder. The Select call needs System.Linq, which the removed test already used, so the file's imports should already cover it.

The unit-code scheme and the Reopen helper are unchanged, as is the page the first test navigates to. Whatever the first test already uses for its code and start page stays. The separate "W" code and its NewUnitOnPage call disappear with the removed test. Nothing else in the project should reference the removed test by name, though I'll check before deleting it.

The resulting test should pin down five things in one pass. The CAT group box is visible after the card VAN company is picked. The log switch row fits within the CAT control. The VAN, terminal ID, log level, log switch and sign capture values all survive a save and reopen. The VAN company itself is shown again as PD103.